Several windows and catalog parts that the game's code opens are not complete in the assets we build for the park UI. A window has none of the tabs its code looks for among its children, so opening it (an employee's or guest's info window, say, or the park info and finance windows) shows no pages. The builder catalog tabs have no entry prefab to list items with. The terrain type tool cannot find its entry from the selected toggle. Each window should come with its tabs, the object's info or state tab first. Each catalog tab should have a fitting entry. The terrain type entry should work with its tool.

Right now the asset setup ends after the tracked rides, the track builder buttons and the key bindings. The windows held by UIAssetManager exist, but nothing puts tabs inside them. A window's code finds its pages through GetComponentsInChildren on some ObjectInfoTab<T>, so it gets an empty array and has no pages. Opening an employee's info window through employeeInfoWindowGO and setObject probably runs into exactly this. BuilderTab prefabs also come with a null builderItemEntryGO. The TerrainTypeEntry's toggle can sit on a separate child object, while the tool looks for the entry on the group's active toggle.

I don't want to hand-write a tab list for every window, because that list would drift away from the code. The windows already state what they need, in their GetComponentsInChildren<ObjectInfoTab<T>> calls. So I scan each window type's method bodies, and its base types while they stay in the game assembly. I look for call and callvirt bytes, resolve the following token with the declaring type's generic arguments, and keep the generic GetComponentsInChildren calls whose argument is a constructed ObjectInfoTab<>. Scanning raw bytes also hits operand bytes that only look like opcodes. Those either fail to resolve, and I catch that and move on, or they resolve to something that is not GetComponentsInChildren and gets filtered out. Each concrete game type that can be assigned to a looked-up tab type becomes a tab. The exception is types that already serve as panels on UIAssetManager's RectTransform fields: an attraction's or shop's panels are placed by the tabs and are not pages themselves. Before I collect those panel types, I fill trackedRideColorsSettingsPanelGO and flatRideColorSettingsPanelGO, because those panels are not named after their scripts and the name-based lookup probably misses them.

ParkInfoWindow and ParkFinanceWindow never name their tabs in code, so the scan finds nothing there. For those two I keep a small table of tab type names in display order, ahead of anything scanned. For the scanned tabs, the order has to put the object's info or state first. I move any type whose name ends in InfoTab or StateTab to the front and leave the rest as they are.

For each window, I skip it if it has no tabs or if it already has a "Content" child, so running the setup twice does not stack pages. Otherwise I add a UITabGroup if there is none and fill it with the existing Fill helper. Then I create "Content", and for each tab I create a button under "Tabs" and an instance of the tab's prefab under Content, named after the type.

Catalog entries follow the tab's name first: ShopBuilderTab maps to ShopBuilderEntry when that type exists and is a usable UIItemEntry. If not, a ThemedBuilderTab gets the DecoBuilderEntry (colours and size), AttractionBuilderTab gets FlatRideBuilderEntry, and everything else gets the plain ShopBuilderEntry. I only fill tabs whose entry is still null. For the terrain entry, I destroy a toggle that lives on another object and use a Toggle on the entry itself, adding one if it is missing.

A test should open a few windows and check that GetComponentsInChildren for each looked-up tab type returns the instances, with the info or state tab first. It should check that the park info and finance windows have their listed tabs in order, and that building twice adds no second Content. It should also check that every usable BuilderTab has a non-null entry of the expected type, and that the TerrainTypeEntry's toggle is on the entry's own object.